When unbinding contacts from an outlet, ticks from earlier actions are remembered. After one unbind, or after switching to another outlet, pressing the unbind button again can also act on rows ticked earlier. Each freshly loaded list should start with no ticks, so only the rows ticked there are unbound.

The list-loading method, the one that branches on strFlag "A" and sets gbInfo.Text, refills the grid but leaves arrayListInfo untouched. The unbind path sends the ticked IDs to delReporterToOrganizationByEntity. If the reply is non-empty, funDoRemove drops the matching rows from the grid, and the comment there even says arrayListInfo is not cleared. So IDs ticked for one outlet stay in the list and travel with the next unbind, even when the user picks another outlet and ticks just one row. That second unbind can then remove a binding the user never chose there.

I clear arrayListInfo in two places. One is at the start of the loading method, so any rebuilt list begins with no ticks. The other is at the end of funDoRemove, after the rows are gone, so the list matches the grid. Clearing only on load would leave stale IDs if the user unbinds twice without reloading. I also reword the two comments. A test should bind two contacts to one outlet and unbind one contact from the other outlet. Then it selects the first outlet, ticks one row and unbinds. Only that row should be removed, and the other contact should stay bound.